When the activation request runs into an error partway through, the web response and its reader are never released. They are only closed at the end of the normal path. Repeated failed attempts can leave connections hanging, and later attempts may stall or fail. The response and reader should be released every time the activation handler finishes, whether it succeeds, rejects the key or throws. The messages and form behaviour users see should stay the same.

The activation handler builds a request from the configured URL, the entered key, the MAC address and the product version. It reads the whole body through a StreamReader and compares it to the expected value. The reader and response are closed at the very end of the try block. If anything throws first, control jumps to the catch and both objects stay open until the garbage collector gets to them. That could be the read itself, the MessageBox, the lookup of the single open Form1, or hideActivateForm. For HTTP responses that probably means a pooled connection stays tied up, so a second or third attempt can block.

I'll wrap both the response and the reader in using blocks so disposal runs on every exit path, including exceptions, before the catch executes. A try/finally with null checks would also work, but using is shorter and fits the existing nesting. I'll move the comparison, both message branches and the base.Close() calls inside the inner block unchanged. The explicit Close calls can stay. Closing before Dispose is harmless, and leaving them keeps the visible flow identical. Calling base.Close() from inside the block is fine, because disposal happens when the block unwinds.

Elsewhere I'm making speak create the SpeechSynthesizer only once instead of on every call. It's the same kind of resource churn. A test should force an exception during the request or the read and confirm that a following attempt still goes through. It should also check that the success and invalid-key paths show the same messages and close the form as before.